If I tick a checkbox in the skills grid, or type into a cell without leaving it, and then close the editor or start a new file, it doesn't ask about unsaved changes and the edit is silently lost. It should ask to save, just as it does for committed edits.

Right now Grid_Changed only runs from CellValueChanged on dgvTaxonomies and dgvSkills. A ticked checkbox or half-typed text stays a pending edit in the current cell and does not reach CellValueChanged until it is committed. So Dirty stays false, and AskToSave returns true without prompting. Under Mono it is worse, because the grid doesn't report a pending edit as dirty at all. Hooking CurrentCellDirtyStateChanged to Grid_Changed catches the dirty transition where it is raised. That alone isn't enough on Mono, so AskToSave also calls EndEdit on both grids before it checks Dirty, which commits the pending value and fires CellValueChanged. Both grids need both changes, and the Grid_Changed and AskToSave comments need updating to match.

For the test, I extend NewAndClosing_AskAboutUnsavedChanges. It makes the skill grid's current cell row 1, column 5, presses and releases Space to toggle it, then answers Cancel and closes. It asserts the single "Do you want to save your changes?" message and that the form stays visible. That adds one prompt, so the later message count goes from 3 to 4.